Our test suites each carry their own copy of a "wait until this condition holds" helper: the bowling lane fixture, the bar fixture, the shop tests and the scene tests. The copies have drifted apart. Their default limits differ (1500, 1000 or 600 frames), and one steps ten frames at a time while the others step one. A test's patience therefore depends on which file it lives in, and every new fixture grows another copy. I want a single shared wait on the game driver that all tests use, with the same behaviour everywhere.

In this file the bowling lane fixture has a public `Until(Func<bool> done, int frames = 1500)`. It loops up to `frames` times, issuing `Game.Do("wait 1")` until `done()` is true, then returns `done()` once more. `Throw`, `RemoteThrow`, `Roll` and `PinsSet` all wrap it in `Assert.True`. The high-score test reaches it from outside as `lane.Until(...)` to wait for the board to show "272". The bar fixture has the same shape with a 600-frame default. The shop tests have a static `Until(Game, Func<bool>, int frames = 1000)` that also steps one frame. The scene tests have a static variant that runs `frames / 10` iterations of `"wait 10"`.

The root problem is that waiting on a condition is a property of the game driver, but each suite rebuilt it next to its own fixture. I am putting one `Until(Func<bool>, int frames)` on `Game` and deleting every local copy. Call sites then read `Game.Until(...)`, `game.Until(...)` or `lane.Game.Until(...)`. I could instead keep the lane's instance method and have it forward to the shared one. That would leave two names for one thing, and `lane.Game` is already public, so the external caller loses nothing by going through it directly.

The main risk is the defaults. The lane calls never pass a frame count, so they used to get 1500 frames. They will now get whatever default the shared method has. The bowling waits cover a full pin-setter cycle and a ball roll, which are probably the slowest in the suite. If the shared default is lower than 1500, these waits need an explicit limit instead of inheriting a shorter one. I still have to settle the shared default and look at each call in this file against it.

The scene tests cause a smaller shift. There, the frame argument was divided into ten-frame steps, so the condition was checked only every tenth frame. A one-frame shared loop checks it every frame, and the numbers passed there (600, 400, 4000 and so on) still mean total frames. That is probably equivalent or a bit tighter. A condition that holds only briefly, such as a `position ==` comparison on the gulls, could now be caught where before it was skipped, but not the reverse.

Beyond this file, the bar fixture, the shop tests and the scene tests all drop their copies and switch to the shared call, and `Game` gains the method. The existing assertions should still pass unchanged, because each wait should resolve as it did before. A small test on the method itself should pin down three things: it returns true as soon as the condition holds, without spending the remaining frames; it returns false once the limit is used up; and it evaluates the condition one final time after the loop, as every local copy did.